The database test base starts each test on whatever rows already sit in the test database. New delete tests compare whole-table contents, such as the exact set of remaining commodity, attachment, process-instance and relation IDs, so any leftover data or a stale province table makes them fail or pass by chance. Each test should start from empty tables, and the suite should run reliably against one shared database.

The base class opens the connection, begins a transaction that is later rolled back, and inserts its own fixture rows: provinces 1 and 2, service areas 10, 11, 40, 20 and 50, and so on. It never clears what is already there. The older tests probably only looked at their own keys, so leftovers did not matter. The new DeleteProcess tests assert things like "200" being the only COMMODITY_ID in HIGHWAY_RUNNING.T_COMMODITY, and zero counts across several tables. Those assertions only hold on empty tables. Province 2 also has its own T_COMMODITY_32, which a handler may create, so a copy of it can be left over and get in the way.

Inside the transaction I drop HIGHWAY_STORAGE.T_COMMODITY_32 if it exists. Then I truncate every table owned by CURRENT_USER, building the list with string_agg over pg_tables rather than keeping a hand-written list that would drift as tables are added. Both statements run in PostgreSQL's transaction, so the rollback restores the data afterwards. While one transaction truncates, other sessions are blocked, and parallel test classes would deadlock or interfere, so I turn off xUnit test parallelization for the assembly. This probably assumes the test role owns at least one table, since an empty list would make the TRUNCATE statement invalid. The class comment should also say that each test runs on emptied tables.